The half-distance checks on braces use a hand-typed 0.001 tolerance. It appears in the vertical over-distance checks, in the reported standard distance, and in the total-distance additions next to dt600 neighbours. The same literal is copied into several other files, so the tolerance can quietly drift between places, and nothing ties it to the project's other small-distance tolerance. I want every one of these half-distance calculations to use one shared, named tolerance. Checks, reported limits and accumulated totals should then always agree across the code.

Today, when a brace is at the start or end of a line, or has a neighbour whose distance type is not dt600, this code checks whether the truncated dFrontDist or dBackDist is greater than (int)(dVerDist / 2 + 0.001). If it is, the code sets bVerOverDist on ptReverseFailedLine and stores the same truncated value as dStandardDist. When the previous or next brace is dt600, dTotDist instead grows by dVerDist / 2 + 0.001. The small addend keeps the int cast from dropping a unit on values just under a whole number. A comment elsewhere gives examples: 3000 gives 1500, 3601 gives 1800, and 1799.9995 / 2 gives 900 rather than 899.

The problem is not the arithmetic but that the epsilon is a bare literal repeated in many places. I'll replace it with a shared constant. Hand-rolling a local helper would fix only this file. The comparison and the stored dStandardDist must use the identical expression, or the reported limit could differ from the one actually enforced. The dTotDist additions should match too, because they mirror the half-distance split used elsewhere. If the shared value is not exactly 0.001, some borderline truncations could shift by one. I need to confirm its value before relying on it.

The same substitution has to happen in the sibling files: the brace-info checks, the front and back distance halving, and the MoveBrace length calculation. Several comments there still mention "0.001" and probably need rewording. Tests should pin the truncation examples above. They should also check that an odd limit is halved without losing a step, and that dStandardDist equals the threshold used in the comparison.